Screens that show a part's status without a tuning value, such as the part catalog or a result screen for a part, have to pass a tuning value of zero every time they call the part status calculation. That is noisy and easy to get wrong. A part's untuned status should be available without that extra argument.

Today CalcPartStatusF takes the status kind, the level, the WeaponStatus master row and a tuningValue, all required. It looks up the tuning table by the master's kind and rarity and folds in the tuning value. CalcPartStatus wraps it and rounds up per part with Mathf.CeilToInt. New callers, probably the part catalog icons and result screens fed from the WeaponStatus master, only have a master row and a level. They have no owned part and so no tuning. I give tuningValue a default of zero on both methods rather than adding overloads. That keeps a single code path, and existing callers that pass a value are untouched.

I still need to check that a tuning value of zero really means "no tuning" in the formula, so the default yields the plain master status. A test should pin down two things. First, calling either method with no tuning argument equals calling it with 0. Second, CalcPartStatus still rounds each part up.